When the DGM service is started or stopped outside the controller, for example from the service manager, the controller still reports the old state. Its Start and Stop then act on wrong assumptions. Installing or uninstalling the service also breaks when the program folder path contains a space, such as under "Program Files". The controller should always see the real service state and should install from any folder.

The controller holds a ServiceController in DGMSService. IsRunning, Start and Stop all read its Status directly. ServiceController caches the status from when it was first read or last refreshed, so the cached value goes stale once something else starts or stops the service. IsRunning can then say the service is stopped while it is running. Start sees Stopped and tries to start an already running service, and Stop can return true without doing anything. Calling Refresh() right before each Status read fixes all three. IsRunning has to change from an expression-bodied property into a getter so it can refresh first. Refreshing only once when the object is built would not help, because the staleness comes later.

The install and uninstall helpers pass AppDomain.CurrentDomain.BaseDirectory plus "\\DGMServer.exe" to InstallUtil unquoted. A space in the path splits it into several arguments. I wrap the path in double quotes, and for uninstall I keep "-u " outside the quotes. The right-menu registry command has the same space problem with its executable path, and I quote that alongside this fix.

Tests should start and stop the service through a second controller from FindServer and check that the first controller's IsRunning and Start follow the real state. They should also install from a folder named "Program Files", check that the recorded service path is the full, unsplit path, and check that uninstall removes it.